The comments on the drawing fields in the main form are wrong in many places and hard to trust. Several describe something the field is not used for, such as springs, screws or warping, and many start with a stray apostrophe after the slashes. The shape-centre point also has an opaque name, pointFxxyy, that says nothing about its role. Anyone adding or fixing a part drawing has to reverse-engineer each field from its uses. Please make the field comments say what each field really does, and give the centre point a name that explains itself. Drawing behaviour must stay exactly the same.

The form holds a long block of fields that the part-drawing routines share: scope, rotary, d, the generic inputs l, s, sl, dl, dt, lt, kn, dn, th, dh, kt, kh, ke, ks, kst and ken, and several points and flags. Their comments often contradict how they are used. The comment on rotary gives degrees, but the mapping code passes it straight to Math.Cos and Math.Sin, so it is in radians. The comments on kh and ke mention cavity and taper, but every caller sets them as arc start and end angles before calling En, with values such as 0, 6.283 or 2 * Math.PI. The comment on ks talks about warping, but it is the ratio of the ellipse used for depth. Almost every comment also opens with a stray apostrophe after the slashes. Its purpose is unclear, and it only adds noise.

The worst case is pointFxxyy. In the mapping method, pointFXY is relative to it. The rotation and scaling both go through it, and the part routines move its Y to place each ellipse. It is the centre of the figure being drawn, and the name should say so. I will rename it to pointFCentre and rewrite the comments beside it in the mapping code and the part routines so they use the new name.

I considered giving the generic input fields descriptive names as well. They change meaning from one part to another, though. kn is a tooth twist for one part and a turn count for another, and th is a tooth depth or an apex angle. One name would mislead just as much as the old comments do. So I keep the short names and write comments that list the meanings they take, with a note on the input block that the meaning depends on the part. pointFCentre is different, because it means the same thing everywhere, so it is the one field I rename.

The rest is comment work on the flags and points, based on how they are used. sign flips the X axis when it is −1, and pointFStart holds the pen position in screen coordinates. pointFx0y0 is the origin of the part, set by the mouse click. For pointFLine, pointSize, cursorPen, pasteFlag, lrFlag, udFlag, sticks and smoothOff, my wording comes from how they appear to be used. I still need to check each of those against its handlers before I settle on the text. screwD records the nominal diameter of the last thread drawn. I remove the apostrophes in trailing comments too, such as the A4 and colour notes in InitializeView and GridDraw.

The rename reaches beyond this file. The point-mapping method and the bearing, screw and other part routines all read or assign the centre. That includes the loop in one routine that steps pointFCentre.Y by Y3, along with the explanatory comments that name the old field. The field is private to the form's partial class, so the compiler will flag any use I miss. Comments are not checked, so I will search the whole project for the old name afterwards to catch any left in comments. I change no field values or types. scope stays 4, ks stays 0.577f, and d stays 1.6.

No behaviour should change, so the test is that output is identical. The project must build, and each part type should draw exactly as before. I will check rotated and scaled drawings in particular, since pointFCentre feeds into the rotation about pointFx0y0. If a pixel comparison of rendered parts before and after is practical, that pins it down best. It would also show that no statement was changed by accident while the comments were edited.